In TreeVisualizer, the VisualizeTree parameter carrying the split value is misspelled as "threshould". The name should read "threshold" so the code is easier to read and search. The drawn labels and tree layout must stay exactly as they are.

VisualizeTree takes a double named threshould and uses it only to build edge labels. On the left edge it calls DrawText with either "<" plus the value formatted "F2" or the bare formatted value, depending on whether node.Height is at most 5. On the right edge it draws ">" plus the value, but only when node.Height is at most 5. The misspelling is purely cosmetic, yet it makes the parameter harder to grep for and looks sloppy beside the rest of the method.

I rename the parameter to threshold and update its three uses in the same method. This is a private method with positional arguments, so callers should be unaffected. I still need to check for anything elsewhere in the file that refers to the old spelling, such as recursive calls passing it along under that name. There is no behavioural change, so beyond a compile check, any test should only confirm that label text stays identical, including the Height-based branching.